The master base class exposes one dictionary under six property names: masterData, _masterData, MasterData, masterDataDic, masterDataDictionary and dictionary. Subclasses use whichever name they like, and some private fields shadow these names. Collapse this to a single, clearly named field used consistently by every master.

ScmMaster<T> keeps its table in a field named ad. Six protected properties all read and write that field. This file's ReadMasterData goes through masterDataDic: it creates the dictionary, clears it, and adds each row by ID before filling permyriadList and synchroBonusList. The aliases make it hard to see that every subclass touches one table. They also let price masters declare a private masterDataDic that hides the inherited one, which forces them to write base. and this. to tell the two apart.

I am replacing the aliases with one protected field, masterData, and switching this file's three uses to it. The behaviour does not change: the same dictionary is rebuilt, both lists are still cleared, and a duplicate ID still throws ArgumentException at the Add. Every other subclass that uses any of the removed names has to move over too, probably in files beyond the ones I have already gone through. The private rank dictionaries get a distinct name, rankDic. A test should load a CSV and check that TryGetMasterData finds each ID, and that a duplicate ID still fails the load.